When a memo on a label card is edited, its text is never saved back to the label settings if that memo is mapped to the Alti row. The bottom row of the cost label is a real row, so its edits are silently lost. Every mapped memo with a settings row should be written back.

The memo-change handler looks up the memo in SatirTextMap to find its EmSatirBolum key. It starts the variable at EmSatirBolum.Alti as a "not found" sentinel and returns early if the key is still Alti after the loop. Alti is 0 and is a genuine row of the cost label. So a memo that really maps to Alti looks exactly like "not found", and its text never reaches _etiketBilgisi.Satirlar. The old comment even admits this.

The fix is to make the sentinel a value the enum cannot take. I make the variable a nullable EmSatirBolum, start it at null, and return when it is still null. I prefer this to picking another enum member as the sentinel, because any member could later become a real row. The rowName comparison in the FirstOrDefault lookup should still work against a nullable, but that needs a check. Memos outside the map and rows with no settings entry should still change nothing. A test should type into the Alti memo on the cost label and check that the settings row gets the new text. It should also check that a memo not in the map leaves the settings unchanged.